The helpers that turn text into a time ("hh:mm") and a year-month in this add-on cast each parsed part to int after converting it to a short. The casts add noise and nothing else. Tidy them as part of the wider cleanup, and keep the parsing behaviour exactly the same.

KonwertujCzas splits the string on ':' and KonwertujData splits it on '/'. Each passes Convert.ToInt16 of the first two parts, wrapped in an explicit (int) cast, to the Time or YearMonth constructor. Short widens to int implicitly, so the casts change nothing. I drop them rather than switch to Convert.ToInt32 or int.Parse. Either of those would quietly accept values above the short range that currently throw, and that would be a behaviour change hidden inside a cleanup. Without the cast the compiler picks the overload itself. I still need to check that neither Time nor YearMonth has a constructor taking short or another narrower type that would now be chosen instead of the int one.

The existing edge cases stay as they are. Input without the separator still fails on _c[1], and non-numeric or out-of-range parts still throw from Convert.ToInt16. A test should feed a few typical strings through both helpers and pin the resulting hours/minutes and year-month values. It should also confirm that malformed input still throws the same exceptions.